In SpiritQuaUpMain, the code that picks a level effect prefab for the spirit quality-up screen stores each spawned object in a variable with a numbered placeholder name: gameObject, gameObject2, gameObject3 and gameObject4. Each is used only to register the effect in SpriteDataMgr's list_CurEffect. The names say nothing about what the object is, and the first one shadows the inherited gameObject property, which makes the block confusing to read. I want these locals to have a name that says what they hold. Behaviour must stay exactly as it is: same prefabs, same positions, same clearing and registration.

Today the method branches on iLev. In the first set of branches, iLev equal to 1 picks SpiritLevEffectGG and iLev equal to 2 picks SpiritLevEffectFF. In the else path, iLev % 3 equal to 1 picks GG and iLev % 3 equal to 2 picks FF. Each branch calls ClearCurEffectItem, creates the prefab through CommonTool.AddGameObject under base.gameObject at vector with unit scale and identity rotation, and adds the result to SpriteDataMgr.GetInstance().list_CurEffect. The only issue is naming. The four locals are numbered gameObject through gameObject4, and the first one shadows the MonoBehaviour gameObject property inside that block. The code works around this by writing base.gameObject, which is easy to misread.

I plan to give every one of these locals the same descriptive name, effect. Each one lives inside its own if block, so the scopes are siblings and C# allows the name to be reused with no conflict. I considered distinct names such as ggEffect and ffEffect, but the prefab path on the same line already says which effect it is. A single name keeps the four branches visibly parallel. I also considered dropping the local and passing the AddGameObject call straight into Add. That would work, but keeping a named local leaves the lines readable and keeps this change purely about naming. I am not restructuring the branches or merging the duplicated GG and FF calls here. That is a separate cleanup and would blur a change that should be trivially reviewable.

On edge cases, nothing else in the method can reference these locals, because they are block-scoped and used only on the next line. No other code depends on the names. The base.gameObject argument must stay exactly as written, since it is the parent for the new effect. The iLev conditions, including the modulo checks and the case where iLev % 3 is 0 and nothing is spawned, stay untouched. This matches the renaming being done in PlayerStateInLegionScene and PlayerManager, so no other edits are needed for this file.

A test, or a quick check in the editor, should confirm that the same prefab spawns for each iLev value across both the first and else branches. It should also confirm that the previous effect is still cleared and that list_CurEffect ends up holding exactly the one new object. Compilation is the main risk, and block scoping rules out duplicate-name errors.